The e-mail tab of the Configuration Utility does not load or save the DSS's SMTP servers through the System Configuration service's SMTP-servers-with-settings resource. It should fetch the servers with their full settings from that service and keep a "none" entry at the head of the list. It should let the user add, copy and remove servers, compare the current list with what was loaded to decide whether the tab is dirty, and send the list back on save. This matters because SMTP configuration on the DSS now lives in that service.

Today the e-mail data model reads its SMTP servers from `_currentSmtpServerCollection` and compares them against `Load._serviceData.SmtpServerCollection` in `Dirty`. Nothing in the file builds that collection from the System Configuration service, though. It also has no constructor that takes the service addresses, and it carries a large set of using directives for older send/digital-sending, phone book, file system proxy and status query namespaces. I want the model to become a thin client. It takes the e-mail service address, the configuration operations address and the System Configuration service address, plus the tab it belongs to, and it talks to the DSS through those endpoints.

For loading I'll fetch the resource with `WebServiceHelper.GetResource` at `SmtpServersWithSettings.ResourceUri` and deserialize it twice into two independent `SmtpServersWithSettings` wrappers. One becomes the current data. The other becomes the loaded baseline, stored on a `MemberwiseClone` of the model as `Load`. Deserializing twice is simpler and safer than trying to deep-copy data models that hold event handlers and a parent reference. The wrappers accept a null element and produce an empty list, and the loaded snapshot must not share `SMTPServerSettings` instances with the edited ones. Otherwise `Dirty` would never see a change. The fetch runs in `RunGetData`'s background part. Swapping the collection, unhooking the old `CollectionChanged` handler, hooking the new one, selecting the first entry and raising a blanket property change all happen in the completion part.

The "none" entry is a server with empty `SMTPServerSettings`, so its `SmtpServerAddress` is empty. I ensure it sits at index 0 in both the current and loaded lists so their indices line up for the dirty comparison. I also re-ensure it whenever the collection changes, so a removal can't drop it. If the selected server is removed, selection falls back to index 0, which always exists after the insert. On save, `SmtpServersWithSettings.ToResource` skips servers without an address, so the placeholder never reaches the service. After `PutResource` I call `GetData` so the baseline matches what the device now holds.

`Dirty` currently walks `_currentSmtpServerCollection.Count` and indexes into the loaded list. Once users can add servers, the current list can be longer than the loaded one and that indexing would go out of range. I'll bound the loop by both counts. A count difference itself probably has to be caught separately, and I record `_loadedSmtpServerCount` for that; the rest of `Dirty` still needs a look to confirm it uses it. For adding, I'll create servers on port 25 with `PortSpecified` set. Copying goes through `CopySettings`, which serializes and deserializes so the copy is independent. The e-mail service client comes from a `ChannelFactory` using the wildcard endpoint configuration, which means the app config needs a client endpoint for `IEmailService`. Dispose releases the `smtpServerLists` the constructor creates.

Other pieces move with this. `SmtpServerDataModel` needs a constructor taking the parent and the settings, plus `ServerSettings` and `SmtpServerAddress` backed by `NetworkID`. The conflict helper gains a `HasErrorConflict` check for the UI. The dropped usings must be confirmed unused elsewhere in the file. The new ones cover `ChannelFactory`, `NotifyCollectionChangedEventArgs`, the generated data types and `WebServiceHelper`.

Tests should pin several behaviours. A null resource yields a list holding only the none entry. After load, editing an address makes `Dirty` true and reverting it makes it false. Adding a server beyond the loaded count doesn't throw. Removing the selected server reselects the none entry, and removing index 0 re-inserts a placeholder. `ToResource` omits empty-address servers. A copied server's settings are a distinct object from the source's.